The slam dunk results screen still navigates using the old `GameScreenManager.E_ScreenID` names such as `eSCREEN_MULTI_CHALLENGE_SELECT`, `eSCREEN_ON_TV`, `eSCREEN_MAIN_MENU` and `eSCREEN_CHOOSE_PLAYER`. The other results and confirmation screens are being moved to one screen-identifier scheme on `GameScreenManager`. This screen has to follow, or it will keep pointing at stale identifiers and may stop compiling once the old ones go away. After leaving the dunk results, the player should still land on the same destinations as today: the multiplayer result, the multiplayer menu, the main menu, or team selection. The file should also drop `using` imports it no longer needs.

The dunk results screen decides where to go when the player leaves it, based on `PersistenceManager.Instance.MultiplayerResult`, `Multiplayer` and whether `CurrentChallenge.GameEvent` is empty. Each branch calls `GotoScreen` with an `Int32` cast of a `GameScreenManager.E_ScreenID` member. A separate handler looks up the team-selection screen with `GetScreen` using `eSCREEN_CHOOSE_PLAYER`, fetches its `Screen_TeamBehaviour`, and passes itself in through `SetSourceScreen`.

The neighbouring screens are moving to `GameScreenManager.ScreenID`. `Screen_ExitLPConfirmation` now uses `ScreenID.MultiPlayer` and `ScreenID.Main`. `Screen_21ResultsBehaviour` and `Screen_DunkResultVSBehaviour` use `ScreenID.MultiPlayerResult`, `MultiPlayer`, `Main` and the HUD identifiers. This file is one of the screens still on the old naming, and I want every results screen to share one vocabulary.

The mapping follows what the sibling screens do in the same branches:
- `eSCREEN_MULTI_CHALLENGE_SELECT` is the multiplayer-result target, so it becomes `ScreenID.MultiPlayerResult`. It appears twice: once for the `MultiplayerResult` case and once in the inner else of the `Multiplayer` branch.
- `eSCREEN_ON_TV`, taken when the challenge has no game event, becomes `ScreenID.MultiPlayer`, which matches `Screen_ExitLPConfirmation`.
- `eSCREEN_MAIN_MENU` becomes `ScreenID.Main`.
- For the team screen, I use `ScreenID.SelectTeam`. The component fetched is `Screen_TeamBehaviour`, so that is the natural name. I still need to confirm it is the same slot `eSCREEN_CHOOSE_PLAYER` used.

I keep the `(Int32)` casts and the navigation modes exactly as they are. `PUSH_Remove_Current` stays on the multiplayer paths and `PUSH_Remove_All` stays on the main menu path, so stack behaviour doesn't shift. The branch with a non-empty `GameEvent` I leave alone.

The old and new enums may assign different integer values to the same screen, and `GotoScreen` receives only the integer. So I'm choosing by meaning, not by trying to preserve numbers. That is the real risk here. If `SelectTeam` resolves to a slot with no `Screen_TeamBehaviour`, `GetComponent` returns null and `SetSourceScreen` throws. That lookup is worth checking against how `GameScreenManager` registers its screens.

Along the way I'm dropping `using Framework.GUI.ControlInput` and `using Framework.Epic`. The sibling files are being trimmed the same way. I need to confirm nothing else in this file depends on types from those namespaces before the build tells me. Other screens that still reference `E_ScreenID` probably need the same conversion, and I'll search for remaining uses.

A test, or at least a manual check, should cover each exit path:
- With a multiplayer result, leaving reaches the multiplayer results screen.
- In multiplayer with a challenge that has no game event, leaving reaches the multiplayer menu.
- In single player, leaving clears the stack to the main menu.
- Opening team selection from here finds `Screen_TeamBehaviour` and records this screen as its source.